The OWIN middleware that stamps each request with an origin uses `OriginType.UndefinedUser` for requests with no signed-in user. The domain model's origin enum now calls this case `Anonymous`, so the host no longer builds. It needs to compile again with requests without a user still marked anonymous.

Today `Invoke` reads the `UserIdentity` from the OWIN context. When it is null, it sets the request-scoped `IOriginContext.Origin` to a new `Origin` built from `Helpdesk.DomainModel.OriginType.UndefinedUser`, and then calls `Next`. The same pass over the domain enums renames other values too. The anonymous-portal attribute now assigns `OriginType.Anonymous`, `ChatPermission` values become `Full`, `Denied` and `OnlySupport`, and `UserRoleHd.EndUser` is used. Because of that, this middleware's reference to the old member is probably a compile break and not a change in behaviour. The fix is to point it at `OriginType.Anonymous` and update the comment to match.

The branch stays the same: only a null identity gets this origin, and the other path is left as it is. One thing to note is that a signed-out caller here and a caller coming through the anonymous portal attribute now share the same origin type, where before they had two. Any code that told `UndefinedUser` apart from `ANONYMOUS_PORTAL` still needs a check. A test should confirm that a request with no identity leaves `IOriginContext.Origin` set to `Anonymous`, and that `Next` is still called.